The equipment library form currently opens in BrowserEdit mode when created with no arguments, though nothing has been supplied to edit yet. It should open in plain Standard browsing mode, and the form and its related designer code need to compile and construct without errors.

Right now the editMode field starts as EquipmentLibraryEditModes.BrowserEdit, and the parameterless constructor leaves it that way. The same constructor also leaves the editing fields null, so the form starts in an edit mode with nothing to edit. Starting in Standard fits that state better than guarding every edit path against null. I will change the initializer and its summary comment together so the comment stays accurate. Callers that want an edit mode still have to set it themselves, and I need to check that none of them relied on the old default.

The components field declared in the controls region probably duplicates one in the designer partial, which would stop the class from compiling, so I will remove this copy. Elsewhere, a CategoryGuid literal contains characters that are not hex digits, so the System.Guid constructor would fail while the form is being set up. That literal needs valid hex. A test should build the form with the parameterless constructor, confirm that construction does not throw, and confirm that the mode is Standard.